On the scan screen, a page that the camera catches and loses again before the next tracker update crashes the detection handling, because by the time the update runs there is no active target left. When more than one page is in view, a newly recognised page can also be treated as the page that was already showing, so it gets the wrong overlay, names and analytics. Restarting the scan can also leave the previous target set and its pending work behind. The scan should skip a page that is already gone, react to the page actually just found, and restart cleanly.

Today the detection branch of the update handler reads the state manager's active trackable behaviours and uses `_trackables.First()` everywhere. It uses it to decide whether an overlay exists, to parent a new `AROperationController`, to look up the `ARLibraryIndex` by `TrackableName`, to find the existing child controller and to report to `UMAnalyticsManager`. Two things go wrong here. If the target was seen and lost between two updates, the detection flag is still set but the collection is empty, and `First()` throws. If several targets are active, `First()` returns whichever the state manager lists first, not the one that just appeared. So a second page gets the first page's controller passed to `m_handler.TrackerDetected` again, and the second page never gets its own overlay.

What I need is to remember which active targets have already had their detection handled. I'll keep a `HashSet<TrackableBehaviour>` of handled targets. On detection I take the first active target that is not in the set. If every active target is already in the set, I fall back to the first active one, as before. If nothing is active at all, I return before touching the handler. `isCodeDetected` has already been cleared by then, so the stale event is simply dropped rather than retried. Once a target is chosen, I add it to the set, and every later use in that branch goes through that one variable. That way the overlay, the library lookup and the analytics call all agree on the same page.

The set has to shrink as well, or a page that leaves and comes back would never count as new. In the lost branch I already fetch the active trackables, so I'll remove from the set every target that is no longer active. `_trackables` is only an enumerable, so the membership check goes through LINQ's `Contains`. That is fine for the handful of targets a pack has. I considered keying the set on `TrackableName` instead of the behaviour. The behaviours are what the rest of the branch works with, though, and they are recreated along with the data set, so a fresh set per session is enough. Init creates the set next to `m_allCodeOperation`, which resets it each time the loader starts.

The start method also needs care. It clears `m_handler`, calls `Init()` and unsubscribes from `UpdateEvent`, but it never releases a data set loaded by a previous run. I'll have it deactivate and destroy `m_dataSet` through the `ObjectTracker`, passing `false` for the second argument, and null the field before the existing cleanup of `m_trackableBehaviour`. I'll also call `StopAllCoroutines()` there. Work started for the earlier session, probably the data set loading itself, should not finish after a restart and act on state that has just been reset. Where `m_dataSet` is assigned and activated still needs a look, to confirm it is the only data set this class owns.

Other pieces are moving in step. `ARLibrary` now rejects its preload promise when a picture fails, and also handles a pack with no metadata. The splash controller shows the load error and goes back to the splash screen. `SetARCodeLink` shows the link again once it gets a non-empty url. `FocusMode` computes its cell size at init instead of in a field initializer. None of these touch the detection logic, but they are all fixes to the same scan flow.

The key test clears the engine's exception list, marks `animals_cat` as seen and then unseen before any update, waits half a second and asserts that no exceptions were recorded. Other tests worth having would show that with two pages in view the second one gets its own controller, and that a page that is lost and found again is treated as a fresh detection.